When the DB move operation fails partway, the cleanup leaves things behind. If the source connection was never opened, the destination connection is never released and moveDBFlg stays set. If no command was ever created, cleanup itself can throw and hide the real error. Cleanup should always release whatever exists and always clear the flag.

Right now the finally block does everything under a single `if (conn != null)`. It calls `cmdNew.Dispose()` unconditionally, then closes and disposes `conn` and `connNew`, and only inside that branch resets `moveDBFlg = 0`. That causes three problems. If `conn` is null, `connNew` leaks and the flag stays set, so the state probably looks like a move is still in progress. If `cmdNew` was never assigned, the dispose throws a NullReferenceException from inside the finally, which replaces the original exception. The same happens with `connNew` if it is null while `conn` is not.

I'll make each resource independent. `cmdNew` gets its own null check. `connNew` moves into its own `if (connNew != null)` block. `moveDBFlg = 0` moves outside both blocks so it always runs. The comments need updating to match. A test should force a failure before each object is created and check two things: the original exception reaches the caller, and `moveDBFlg` ends at 0.